When a payroll period has no cost-centre rows, the business payroll reports get a null cost-centre breakdown, so anything reading that breakdown has to special-case null or it fails. Those reports should always receive a cost-centre breakdown, which is empty when there are no cost-centre rows.

This builder declares allCostCentres as null and fills it only when costs.CostCentreCosts is non-null and non-empty. In that branch it copies the rows so that appending business costs leaves the caller's list untouched, then uses the copy as payCosts. Otherwise it passes the null straight into Create, and the comment says CostCentres stays null. The in-house report follows the same pattern but hides the null behind cc!, which only silences the compiler. The recruiter report passes a literal null.

I'd rather not initialise allCostCentres to an empty CostCentres at the top. The non-null check is also what decides whether payCosts is replaced, and keeping that decision separate from the fallback keeps the totals logic as it is. So I substitute an empty CostCentres(new List<CostCentreCost>()) at the Create call and update the comment. The in-house and recruiter reports need the same fix so that all three behave alike. A test should cover a null CostCentreCosts and an empty one. In both cases the report should expose a non-null, empty breakdown, and the totals should still come from the PayrollCosts.